Music regions on the LCD keep reacting to media changes after their layout has been switched out. One region subscribes to the music MediaChanged event every time its layout is activated, so repeated activations stack up duplicate handlers. Regions that subscribe on load are never released at all. Hidden layouts therefore keep redrawing and stay referenced by the media state. Each region should respond to a change once while its layout is shown, and stop entirely once that layout is no longer shown.

Right now the first music region's Activate adds OnMediaChanged to Program.MediaState.Music.MediaChanged every time it runs, and its own comment says each activation adds another handler. The other music regions subscribe in Load. No region in this file ever unsubscribes. Because MediaState outlives any layout, every handler keeps its region alive and firing, and the activating region piles up duplicate calls.

The fix has two parts. For the activating region, I unsubscribe just before subscribing. In C#, removing a delegate that is not present does nothing. A new EventHandler built on the same target and method matches the one already attached, so this guarantees exactly one handler however often Activate runs. Every region in the file also needs a matching teardown, which means a Deactivate hook that the layout engine calls when the layout stops being shown. To get that, Region gets a virtual no-op Deactivate, the container region forwards it to its children, and the layout forwards it to root. The manager also gets a RemoveEventHandlers method for applet shutdown that drops its own MediaState subscriptions and clears Layout. Whether clearing Layout triggers the old layout's Deactivate still needs a look. The DVD, radio, video, pictures, TV and recorded-TV regions follow the same pattern.

Some things still need a look. A region that subscribes in Load but releases in Deactivate may not resubscribe if its layout is activated again. Each override must still call base.Deactivate. A test should activate a layout twice, raise MediaChanged, and check that OnMediaChanged runs once. After Deactivate, raising the event should not touch the region.